The product picker form has several faults. Selecting a fourth-level tree node shows every product whose name merely ends with the node text, so unrelated products with longer names show up as well. Trailing spaces can also make the match fail. Confirming a selection when the grid has no current row throws an exception. In multi-select mode, confirming with nothing checked can go on to run the checked-rows path after the window has closed. Adding a product while a tree node above the product-kind level is selected leaves a pending, half-made row in the data. Each of these should behave sensibly.

In the level-4 tree branch, the RowFilter on ds.SprTovar uses NameT LIKE '%text', which is a suffix match. A node called "Milk" would also pull in "Baked Milk". The node should select exactly its own product. I'll compare TRIM(NameT) against the trimmed node text and keep doubling the single quotes so names containing apostrophes still parse. Trimming both sides covers padded values in the column. An exact equality check is simpler than trying to tighten the LIKE pattern, and it also avoids LIKE wildcard characters inside names.

In HandleSelection, and in the multi-select path with no checked rows, I cast grid.GetRow() to GridEXRow and read DataRow without any check. On an empty or filtered-out grid that throws. I'll return early when GetRow() is null. In the multi branch, after calling callbackMulti and Close() the code keeps going into the code that converts the checked rows, which is wrong once the form has closed. An explicit return fixes that.

In the add handler, when the node level is below 3 the code resets the cursor and returns. But drv is probably already a new row at that point, so it stays in the table half-made. Calling drv.CancelEdit() before returning discards it. Tests should check that the level-4 filter excludes names that only share a suffix, that quoted names work, that confirming on an empty grid does nothing, and that aborting an add leaves the row count unchanged.